Opening a simulation setup file that is neither the current format nor the older ArrayOfSensor list should be refused. The user should see "Unknown file format." and no session should open or log the file as loaded, so a stray text file cannot leave the simulator half-configured.

The Job 9 test only checks that an older ArrayOfSensor file opens without a broker. Nothing pins down what happens with a file of no known form. The loader in SerializerHelpers picks a path from the root element name, so a plain text file probably falls through to a deserializer that throws, or leaves things partly set up. I still need to look at how the open handler reacts in that case. The wanted behaviour is a clear refusal at the point the format is decided, with nothing else touched.

I am extending the existing Job 9 test rather than adding a separate one, since it already covers the open menu path. It writes notes.sim containing "hello\nworld\n", opens it through openSimulationSetupToolStripMenuItem and answers the file dialog. It then asserts the message box reads exactly "Unknown file format.", that SessionOpened stays false, and that the log has no "notes.sim loaded". After that, the older file must still open. This also shows that the earlier refusal leaves nothing behind that would block the next open.